The scene-building helpers make every caller pass values that are nearly always the same, such as a rule height of 1 or a flex weight of 1. Call sites are noisy and repetitive. I want the common values to be defaults so the usual calls stay short and still build the same result.

In ElectronConfigLab, Rule(parent, c, height) and Flex(go, w) require every argument. Flex simply sets LayoutElement.flexibleWidth to w. The recurring values are probably height 1f for Rule and weight 1f for Flex. Related builders in the Radioactive lab get the same treatment. InfoCard gets a null title, which its comment already handles by skipping the heading. MakePill gets a 16f size. Lit, Unlit and MakeTransparent get their usual material arguments as defaults. I'll make 1f the default for both parameters here. Adding overloads would be the other route, but overloads double the surface for no gain when the parameter is just a number.

Callers elsewhere still need a look. Any that pass exactly 1f can drop the argument, and any that pass something else must keep it. This is the same cleanup as the Radioactive call sites that stop passing sphere: true or shadow: false. A defaulted parameter has to come after every required one, and both of these already do. Behaviour must not change. A useful check is that the rebuilt hierarchy keeps the same rule heights and flexibleWidth values as before.